Messages from the cash register can arrive with spaces escaped as a backslash followed by "s", for example "Scan\sthe\sreceipt". The customer must see ordinary spaces on screen, not the escape sequences. This needs guaranteed coverage so it cannot quietly regress.

The customer-facing path for cash register text is probably `PosMessageService.ShowMessage`, which opens a screen through `dialogs.Screens` with a `MessageConfiguration` that carries the text. If that text still contains the escaped form, the customer reads backslashes and letters instead of words. I still need to check exactly where the unescaping happens, whether in the service or in an earlier step. Either way, I want it pinned at the level of what actually reaches the screen. That makes the test independent of which helper does the replacement.

The test should resolve the real service from the container and replace `dialogs.Screens` with a stub. The stub captures the `Message` from the `MessageConfiguration` and returns `BasicOption.Ok`, so the dialog completes. I will send a `PosMessage` addressed to `Recipient.Customer` with `"Scan\sthe\sreceipt"` as the text. I will wait on the returned task with a 10000 ms timeout, so a hang fails the test instead of blocking. Then I will assert that the captured text equals "Scan the receipt".